Building a controller for a body fails today: the initializer only throws a not-implemented error. Bodies need working abilities, such as ragdoll, moving, jumping and melee. Each ability should offer its actions exactly while they are usable and withdraw them otherwise, so that callers never see stale or duplicate actions.

The base ability class has only empty hooks such as OnAnimatorMove, plus the OnActionAddedDelegate and OnActionRemovedDelegate callbacks. Every concrete ability I am about to write (ragdoll, melee weapon, jumping) has to decide on each fixed step whether its actions are available. If each one called the delegates directly, it would re-announce an action every step or forget to withdraw it. I want one shared helper, Publish(action, canAct), that remembers which actions it has already announced in a per-instance list. It fires the added delegate only when an action turns available, and the removed delegate only when it stops being available. Calling it again with the same state does nothing.

Putting this in the base class keeps the bookkeeping out of every subclass. Ragdoll's Switch can then re-run its publish step right away, which withdraws ragdollToDead within the same step. A test should pin down that repeated true calls add an action once, that a false call removes it once, and that removing something never published fires nothing.